The open-documents menu lists every document open in a window and is meant to mark the current one, but that mark does not follow the user when they switch between document windows. The menu should always show which document is active, and show none once that document's window is closed, so users can tell where they are.

Today the menu rebuilds its items from Program.OpenDocuments and listens only to ItemAdded, ItemChanged and ItemRemoved. Each item's tag holds its document for clicks and check marking. Switching from one open window to another changes none of those collections, so the check mark goes stale. The window manager already raises ActiveDocumentChanged when a document form is activated, and raises it with null when such a form closes. I will have the main window pass that event on and subscribe to it beside the collection handlers. A MainWindow_ActiveDocumentChanged handler then walks DropDownItems and checks the item whose tag matches the document. I prefer this to polling the active form or rebuilding the whole list, because the event already carries the document.

IDocumentObject now lives in Business.Model, so I import that namespace and drop the Model. qualifier in the rebuild loop. Two things still need a look. First, IWndMain must expose the event. Second, Program.MainWindow must not be null when the subscription runs: Start assigns MainWindow only after MainForm is constructed. Tests should cover activating a second window, which moves the check, and closing the active window, which clears all checks.